The register access code in the device driver class carries a lot of noise: redundant casts, an exception variable that is captured but never used, and hard-coded masks and shifts for the Modbus config fields even though named constants describe those fields. It also contains a misleading EEPROM read, where the high word is stored in a variable called `LSW` and the low word in one called `MSW`. Please tidy this up so the code is easier to read and maintain. Every register read, write and value it returns must stay exactly as it is today.

The voltage readers `ReadFPGA3V3`, `ReadFPGA1V8` and `ReadFPGA1V0` cast their offset constants to uint before calling `Read32bitReg`. They also cast the raw uint to double before multiplying by 5.008 or 3.000. Multiplying a uint by a double literal already produces a double, so that second cast does nothing. The first cast is redundant only if the offset constants convert implicitly to uint, and I need to confirm that, because the calls will not compile otherwise. `Read32bitReg` declares `RetVal` and `Result` up front and then assigns them. It reads just as well as a single declaration followed by a direct return of `Modbus_16bitRegsTo32bitReg`, and the high-word-first comment stays.

The Modbus config accessors use literals where names would read better. The node address getter masks `CfgValue[1]` with 0xFF. The baud rate getter and setter shift by 8, even though the getter already uses `SOFT_REGS_MODBUS_CONFIG_MBUS_BDRATE_MASK`. I want the node address mask and the baud rate offset to come from named constants beside that mask. The refactor is only neutral if those constants equal 0xFF and 8, so I need to check their definitions. If they don't exist yet, I have to add them in this file. I am leaving the 0xF0FF clearing mask in the setter as it is. It matches the bits 8 to 11 comment, and changing it to something derived from the mask is a separate decision.

The EEPROM read is the most misleading part. The first `ReadHoldingRegisters` returns the upper 16 bits, shifted left by 16, and stores them in `LSW`. The second read returns the lower 16 bits and stores them in `MSW`. The arithmetic is correct and only the names are swapped, so I will swap them to match the comment. The sum then reads as `MSW + LSW`, and neither the order of the two reads nor the shift changes.

Several smaller casts can go. In the digital output writer, `Convert.ToInt32(Value) << Offset` can become a direct shift. Whether that is identical depends on `Value`'s declared type, which I still need to look at. For a byte, ushort or int, the shift promotes to int just as before. If `Value` turns out to be a uint, the shift result type changes, although `Convert.ToUInt32` still gives the same bits for values in the 0 to 3 range the comment requires. In the firmware update helpers, `(ushort)(((ushort)(Addr >> 16)))` collapses to a single cast with the same truncation. In the byte pairing loop, `Data[j]` no longer needs an inner ushort cast before shifting or adding. If the elements are bytes, as the big-endian comment suggests, the shift promotes to int and `Convert.ToUInt16` accepts it unchanged.

In the part number and revision reader, the catch block assigns `E.Message` to a local that nothing reads. Dropping the variable and catching `Exception` without a name removes a dead assignment and leaves the control flow exactly as it is.

Since this should change no behaviour, the tests should pin down current outputs. Raw values of 2700, 2458 and 1365 should still give about 3.301, 1.800 and 1.000 V. The node address should still be the low byte of the second config word. A baud rate index written and then read back should round-trip through bits 8 to 11 and leave the other bits alone. The EEPROM read should still combine the first response as the high word and the second as the low word. The update writer should still pair 0x12, 0x34 into 0x1234 and send the address high word first.